The log-file wrapper calls helpers on Module1 with meaningless names like jb, iy and iz. So do the dependency-manager files, with bg, gk, en and md. Readers can't tell what deleting, flushing or closing the log does. These members should have descriptive names so the code can be read and maintained.

This wrapper holds a native LogFileUnmanaged pointer. When the pointer is non-null, it calls Module1.jb(ptr, 1), and the result goes into ptr1. In its other methods, when LogFile.log is set, it calls Module1.iy and Module1.iz. From the call sites, these probably delete the native log object, flush it, and close it. I'm naming them DeleteLog, FlushLog and CloseLog. This is a rename only. The arguments, the null checks and the else branches stay exactly as they are.

The renames belong on Module1 itself, because call sites in other files use the same members. The dependency manager clears a flag, bg in one copy and gk in the other, that I'm calling DependenciesBuilt. Its dependency test, en in one copy and md in the other, becomes DependsOn. The comments that name md need updating too. I still need to check every other reference to these Module1 members, since a reference I miss won't compile. No behaviour changes, so a clean build and the existing log and dependency tests should be enough.